When the mower asks for a PIN, only the start request ("Start: Back garden") is handled; the alarm-acknowledge request ("Ack alarm: Back garden") is not. Both should be answered with the PIN, and afterwards the mower should report that no notification is pending.

Today `AnswerTheMowersPinRequest` covers just one case. It simulates notification "1", waits up to 15 seconds for "Start: Back garden", types the PIN 1234, taps, and then waits for "Mowing" in the app. That last check only proves the start path. An alarm acknowledgement would not lead to "Mowing", so the check cannot serve notification "4". I am turning the test into a theory with two inline cases: ("1", "Start: Back garden") and ("4", "Ack alarm: Back garden"). The app-side handling of the ack-alarm prompt and its reply to the backend probably needs work elsewhere, and I still need to check that.

For the assertion I will read the mower itself. I poll datapoint "32" up to 50 times, every 100 ms, for as long as it still contains `"notification_to_backend":` followed by the original code. Then I assert that it reads `"notification_to_backend":0`. This works the same for both cases and shows the mower actually accepted the PIN. I am raising the wait for the prompt to 30 seconds because the cloud round trip can be slow.